The client's set-management code (the 001 ConfiguredSet* routines, FrmConfSetDetailsNew, EWSDManagement and similar) reads and writes columns on the directory line properties table that our schema never declares. Names like AtUnits, TeN, Remarks, Location_Name, Prefix_1, ClassMark and NAC are missing. When that code runs against a database built from our schema, it fails on unknown columns. The schema should declare every column that code names, as nullable columns, as the session-8 ruling allows. Existing rows and existing callers must keep working.

Right now DirectoryLineProperties builds its field list in the function that fills m_DbFields. The last entries are ScheduleProfileGUID and SelectedAlertGroupGUID, both optional Guids with a KeySetup default. The Fields enum ends at the same two names. Because the schema is generated from this list, a column that isn't listed never exists in the table. The client's set management names many columns that the list lacks, so any query it builds against this table fails on them.

My fix is to declare each missing column in two places: as a DBField entry in the field function and as a member of the Fields enum. Every DBField call passes Fields.X.ToString for the column name, so the enum member and the column name are the same token. That forces me to keep the client's exact spelling, including odd ones like CPG_, DirectoryLine_FK, SetMain_FK, InterfaceLicence5 and the mixed underscore style of Class_Of_Service_1_Guid. I won't tidy those names, because the client code matches on the literal column name. I'm also not sure what CPG_ stands for, and I'll keep it exactly as the client has it. I'll mark the new block in both places with one comment that cites the client modules and the session-8 ruling, so a later reader knows why such a loose set of names sits here. The switch-specific fields, set button and switch hunt group schemas get the same treatment, each with a comment that cites client modules and the session-8 ruling.

Every new field is non-required (the False argument) and has no default. I considered giving the Guid columns DbFieldDefault.KeySetup to match their neighbours. I'm leaving defaults off, because the ruling only permits nullable additions, and a default would quietly fill existing rows with values the client code never wrote. With no defaults, adding the columns to a populated table can't fail a NOT NULL check.

For types I'm following what the client names suggest. Ids other than Location_ID, foreign keys and the CallType/LegType/LineType lookups become Guid. IsShortNumberCall becomes Boolean. Everything else is String, with a modest p_maxLength: 20 for codes other than MaleficCode, prefixes and Intercom_Number, 40 for extensions and Primary_Directory_Number, 50 for general text and MaleficCode, 100 for names and 255 for Remarks and ClassOfServiceDescription. These lengths are my estimates. If the client stores longer values, writes could be truncated or rejected, so I should check the lengths against the client's actual data before we settle on them. Columns such as Name and Extension are generic, and LineType sits close to LineTypeDevice and LineTypeLine. Before adding them I need to confirm they don't duplicate columns the table already has under those names.

Other things to touch: any partial-class property accessors, or generated data-access code that enumerates Fields, probably need a look, since the enum is growing by forty-odd members. New enum members go at the end. Does any code depend on the ordinal values? I'm not certain, and I need to check whether any of it persists or compares those values. Schema upgrade and migration scripts will need to pick the columns up as additions, not as a table rebuild.

A test should build the DirectoryLineProperties field list and check three things. First, every Fields member has a matching DBField with the same name. Second, every new field is optional and has no default. Third, an upgrade against an existing populated table succeeds and leaves the new columns null. A round-trip write and read through the client's set-management path would confirm that the names and types line up.